The update logic of the rotating table reads badly because several local names describe the wrong thing. The value read from the time-to-angle curve is called a speed but is a fraction of the total angle. The flag set when a touch ends or the mouse button comes up is called `isFinger`. The speed saved before deceleration is just `s`. The drag direction uses a local `sign` that is easy to mix up with the other `sign` used for the animated rotation. I want these names to say what they hold, with the table's behaviour left exactly as it is.

The update code has three paths. One is the curve-driven rotation toward a target angle. One is the free spin that slows down over time. One is the drag handler, which turns pointer movement into a rotation angle and, on release, into a flick speed. The logic is fine, but the names lead a reader astray. In the curve branch, `mCurveTimeAngle.evaluate(timeFlag / maxTotalTime)` is clamped with `Mathf.Clamp01` and multiplied by `maxTotalAngle`. So it is a normalized angle, not a speed, even though it is also reused to set the audio pitch (`+ 0.3f`). I'll call it `normalizedAngle`. That matches the curve's name and what the value does.

In the deceleration branch, `s` saves `speed` before `accelerate * Time.deltaTime` is applied. The check `s * speed < 0` then detects that the speed has crossed zero, which sets the STOP state and fires `rotateEndEvent`. Calling it `previousSpeed` makes that sign-flip test obvious. In the drag handler, `isFinger` is set on Android when the first touch is `Ended` or `Canceled`, and on other platforms when `Input.GetMouseButtonUp(0)` is true. It means "the pointer was released". `isReleased` says that, and the later `if` that reads the speed from `flickSpeedQueue` then reads as "on release, compute the fling speed".

The local `int sign` inside the outside-the-radius drag branch is the trickiest one. The curve branch multiplies `angle` by a `sign` that is declared somewhere else in the class, probably as a field. Having a local of the same name a few lines later is confusing, and if it is a field, the local hides it inside that block. Renaming the local to `dragSign` removes any doubt about which one `deltaAngle` uses. It also keeps the field's meaning, the direction of the scripted rotation, separate from the per-frame drag direction worked out by `MathHelper.isDirectionAtDirecitonRight`. I'll also rename `firstT` to `firstTouch` in both places where the first touch is read, for the same reason.

I'm keeping this to renames and not touching the structure. The duplicated platform branches for touch and mouse could be folded into one helper. That would change how input is gathered, though, and I want no risk to behaviour in a readability pass. The Chinese comments stay as they are. So does the misspelled `MathHelper` method name, because renaming it reaches into another file's public surface.

The same tidy-up is happening in neighbouring scripts, with clearer names in the camera transitions and dropping casts that aren't needed. I should make sure each removed `(float)` cast doesn't turn a division into integer division. Dividing a vector by an int is still a float division, so that looks fine, but it is worth a quick check in each spot. Inside this file, I need to confirm that every use of each renamed local is updated. That covers the pitch assignment, the `deltaAngle` line and both `isReleased` assignments, and I should check that no other local named `dragSign` or `previousSpeed` is already in scope.

Since nothing should behave differently, a test should confirm that behaviour is the same. A curve-driven rotation should reach the same `localEulerAngles` and the same audio pitch at the same times. A free spin should stop, and raise `rotateEndEvent`, on the same frame the speed changes sign. Releasing the pointer should still produce the same fling speed from `flickSpeedQueue` on both the touch path and the mouse path. A drag outside the radius should still give `deltaAngle` with the same sign as before.